Two problems affect the liege chat feeds. Events from my own liege's feed are not sent to the upper room, because the liege match compares the wrong ID and also fails when I have no bannermen data. And when my allegiance already matches the feed's liege, no history is loaded, so the room stays empty. Both feeds should route correctly and always load their history.

In the event routing, the upper-room check compares `myPlayer.Bannermen.Liege.LiegeID` against the incoming `liegeId`. The history code further down compares against `Liege.PlayerID`, so the feed's liege ID probably means the liege's own player ID. That is the field to use here too. The check also dereferences `Bannermen` without testing it for null. The history path already treats a null `Bannermen` as a real case, so I add that guard before reading `Liege`.

In the history request, the allegiance is reloaded through `GetMyAllegianceDeferred` and then `GetEventsByCountDeferred` is called, but only when the allegiance is missing or points at a different liege. When the liege already matches, nothing is fetched, and the old comment even says so. I add an else branch that calls `GetEventsByCountDeferred` directly, with the same arguments. That way I skip a pointless allegiance reload instead of making the reload unconditional. I update the comment to match. Tests should cover three cases: a matching `PlayerID` routes to `UpperRoomEventDispatcher`, a null `Bannermen` does not throw, and an already-matching liege triggers exactly one history request.